The database locator only hands back whole matched records, so nothing downstream can use a single column of a match as its own field. Every column also counts equally towards a match's confidence. I want each selected column exposed as a field holding that column's value for every matched record, with the record's confidence. I also want to choose which columns are searched and how much each weighs. This lets workflows map database lookups straight onto output fields.

Today the locator's Execute searches either the caller's text or each document's OCR result within Region, and hands itself to the reader. The matches land in Results as LocalDbData records, and it returns null. Nothing turns those records into per-column values. I'll add a Fields list of IDatabaseLocatorField, plus GenerateFields, which builds one field per entry in Database.SelectedColumns. It falls back to an empty list when Database or its columns are null. I keep the null return and the Results contract rather than making Execute return alternatives, because callers probably rely on that.

After the search, each field that is a LocatorField gets one alternative per record, in record order, so indexes line up across fields. The value is the record's column whose name matches case-insensitively, or null if the record lacks it. The confidence is the record's. I'm also adding Groups and a dynamic database field name as properties; where they are consumed still needs a look. The reader's confidence will count only fields marked IsSearch, each by its Weight. With no fields defined, every column counts with weight 1. Tests should check the per-field result count, case-insensitive name matching, and null values for missing columns. They should also cover GenerateFields with a null Database and weighted confidence.